Several HUD windows cannot be dismissed. The horse fortune machine and the prophet have no way to close them, and the daily prize egg has no close button. The food helper is reached through a separate HUD button that has nothing to do with any particular food. The player should instead tap a locked food's lock to see how many tasks open that food. The horse machine should not close while it prints a prediction, and should close itself when it finishes. An egg closed before it breaks should be offered again. The tests need to cover all of this.

Today the scene builder puts `btnFoodHelper` on the HUD and wires it to `HelperBG.Show` with a fixed index of 0. The `Hints` test clicks it, expects "x1" in `lblBacksToOpen`, confirms with `btnYesCenter` and checks that the popup is gone. The horse test drags a ticket, runs four seconds and checks the counters, but never looks at whether the machine is open or closed, because it has no panel to look at. The prophet test finds the `HorseProphet` before pressing `btnProphet`, which only works because the prophet starts active.

The need is about UI flow. A generic helper button does not say which food it explains. The helper belongs on each locked food, so the lock on the shelf becomes the entry point. The scene gains `lock1` to `lock3` on `ui.foods[3 + i]`, each pressing `helper.Show(i)`. The horse gets a `panel` that holds its ticket and a `btnCloseHorse`. The prophet gets `btnCloseProphet` and starts inactive. The egg gets `btnClosePrize` wired to `prize.Hide`.

I'm moving the helper check out of `Hints` and into the task test, right after the first task finishes. It belongs there because a lock's state depends on task progress. `lock1` should already be hidden, since the first food opens when that task is complete. Tapping `lock2` should show the helper with "x1", which is probably the count of tasks still needed once one is done. I'm keeping the check from the old test that `btnYesCenter` closes the popup after a second. `Hints` loses that block, and its name drops "TheFoodHelper" so it still describes what it covers.

For the horse, the edge case that matters is closing mid-print. `btnCloseHorse` pressed right after the ticket drop must leave `horse.panel` active. After `Runtime.Run(4)` the panel must be inactive without any input. Then, on the paid second use, I want to show that a plain close works outside printing. I open the machine, check the price reads "10", close it, assert the panel is inactive, and open it again before dropping the ticket. The money assertion after that stays as it was.

For the prophet, starting inactive means `Host.Find<HorseProphet>()` probably won't find it before `btnProphet` activates it. So the lookup moves after the click. I'm not adding a second lookup later, since the object is the same. After the video, I press `btnCloseProphet` and assert that the prophet's game object is inactive before reopening it. This also confirms that `Show` reactivates it correctly.

The daily prize test needs its own check: tap the egg once so it is started but not broken, then close it. After a second the egg should be inactive. The offer hand's last history entry should be "Show" again, and `DailyPrizeActive` should still be 1. Then the prize is reopened and the existing breaking loop runs as before. Across all of these, the tests should pin down visible state, meaning panel, object and lock activity and label text, rather than internals. Each flow should end with the existing `Play.NoExceptions` style checks where they already exist.